The level-selection screen only recognises a new mission at the exact moment the player reaches its first level. If the player is further into mission two, say on level 12, the finished first map shows again and the mission-two icons are not refreshed, so levels already reached look locked. Mission numbers also run one behind the map the player is actually on. The screen should hide every finished map and unlock every reached icon, whatever level the player is on.

Right now Start sets OpenedMission and hides map1 or map2 only when Openedlevel is exactly LevelsPerMission + 1 or exactly LevelsPerMission * 2 + 1. One level later neither check passes. Map1 stays visible and OpenedMission keeps whatever value it had. The icon code then picks the map2 branch only when OpenedMission == 1 and the map3 branch only when it is 2. A player on level 12 who carries OpenedMission 2 is therefore sent to the map3 loop, and the map2 icons are never touched. There are two causes: the equality checks, and numbering that treats the second mission as 1.

I plan to change both checks to >= so they hold for the whole mission and not just its first level. I will run them in order so that the later one wins. A player past the second boundary gets map1 and map2 hidden, with mission 3 last. The numbering moves to 2 and 3 so that OpenedMission names the map being played. The map2 branch becomes OpenedMission <= 2, which also covers a player still in mission 1. In that case every map2 icon stays locked, because S + LevelsPerMission is more than Openedlevel. The map3 branch becomes == 3. Any other code that reads OpenedMission under the old numbering probably needs the same shift, and I still need to check it.

The test should set Openedlevel to 12 and OpenedMission to 2, run Start, and check four things: OpenedMission stays 2, map1 is inactive, the icons for levels 11 and 12 show levelunlock, and the icon for level 13 shows Levelock.